The battle AI code reads and changes a fighter's status with bare numbers: 0 for HP and 1 for fuel. This happens in many places, including the durability roll, the skill fuel checks, the toughness estimate, the HP ratios for enchant scoring, the fuel easing curves, fuel spending and the restore scoring. A reader has to remember what each number means, and a wrong number would go unnoticed. I want every status access here to say by name which status it means. AI behaviour must stay exactly the same.

Throughout this AI routine, fighter status is indexed by literal integers. Index 0 is HP: the check `fighter.status_[0] <= 0` in the durability-loss roll, `GetStatus(0)` as the base of toughness, `GetStatusLimit(0)[1]` for actor and target max HP in both enchant branches, and the low-HP and restore scoring near the end. Index 1 is fuel: `status_[1] < fuelConsumeSkill` when filtering equipped skills, `status_[1]` and `GetStatusLimit(1)[1]` in the fuel-left easing, the fuel max used in weapon target weighting, and the two `SubStatus(1, ...)` calls that spend fuel when a skill is used. The code works. The trouble is that the same small numbers also appear nearby with other meanings, and that makes it hard to read.

The worst spots are where two different zeros or ones sit in one expression. `GetStatusLimit(0)[1]` has a 0 that picks the status and a 1 that picks the upper bound from the returned limit pair. `skillData.fuels_[0]` is an index into the skill's fuel definition and has nothing to do with status slots. Someone scanning for "the fuel check" could easily mix these up, and a future edit could swap one for the other without any compiler complaint.

I will use the named status indices on `Fighter`, `STATUS_HP` and `STATUS_FP`. No other file is touched, so they probably already exist on `Fighter`. I will still confirm that their values are 0 and 1, because the whole point is that nothing changes numerically. A local alias or a new enum in this file would only add a second vocabulary for the same slots. Using the `Fighter` constants keeps the name next to the data it describes. The rename covers every status accessor the routine uses (`status_[]`, `GetStatus`, `GetStatusLimit`, `SubStatus`), so all four agree on which name means which slot.

I have to be careful about what I do not touch. The `[1]` after `GetStatusLimit(...)` selects the maximum of the limit pair, not a status, so it stays a literal. `fuels_[0]` on skill data is a different array and stays as is. `skill.Check(32)` and the `GetPotentParam(effects, 10)` and `GetPotentParam(effects, 11)` ids are potent or flag ids, not status indices, so they are also out of scope, even though 10 and 11 happen to line up with HP and fuel restore. The comment above the toughness calculation still speaks of "status 0". That does no harm, but I will keep it in mind.

Edge cases are mostly about not changing the order of evaluation or the integer arithmetic. The HP ratio `targetHpMax / 2 * 100 / actorHpMax` and the fuel percentage `fuelLeft * 100 / fuelMax` keep exactly the same operands, so their integer truncation and clamping do not change. The two places that spend fuel still check `skill.fuels_[0] > 0` first, with the same null-check order after it.

For testing, the key property is that the AI makes the same decisions. A useful check runs the AI on fixed battle setups with a fixed random seed, once before and once after the rename, and compares the chosen skills, targets, fuel left and durability rolls. Cases should include an airplane unit at 0 HP outside the battle arena, a fighter with too little fuel for an equipped skill, and heal and restore targets at low HP and low fuel.